The input-handling code carries redundant locals. It recomputes frame time even though the caller already passes an elapsed value. It also keeps a one-use gamepad state variable. Along with similar leftovers elsewhere (unused Random, unused scale vector, throwaway initialisations), this clutters the code and the build warnings. The aim is to tidy it without changing gameplay or menu behaviour.

At the top of the controls routine I compute deltaTime from gameTime.ElapsedGameTime.TotalSeconds. The only place I use it is the credits or score scroll, where offsetY moves by menuScrollSpeed times deltaTime. The update loop is changing to hand its shared elapsed value straight into Controls(gameTime, elapsed). The routine probably already receives that value as a parameter named elapsed, so deltaTime duplicates it. I will drop the local and scroll with elapsed. It is the same per-frame seconds value, so the clamps against 50 * ScoreFont.LineSpacing and 0 keep working as before. I still need to confirm that the parameter really carries seconds and is not scaled somewhere.

In the damage branch, gs is read once only to test IsConnected before RumbleController(0.6f, 0.7f, 1.0f). Inlining GamePad.GetState(controllingPlayer[0]).IsConnected reads the same state, so I inline it. Nothing here needs new tests. A manual check is enough: credits scroll at the same speed in both directions and stop at both ends, and rumble still fires on hits with a connected pad.